When a user edits a color's description in the colors grid and leaves it blank, the empty text is accepted as the new description. An emptied description should instead fall back to the previous value, both in the grid and in what gets saved afterwards.

Right now the cell-leave handler checks only whether the "descripcion" cell value is non-null. When a user clears the text, the cell usually holds an empty string rather than null, so it passes the check and the empty text becomes nuevoValor. When the value is null, the else branch restores _previoValor in the grid but leaves nuevoValor as "". The code after the if/else reads the id from Cells[4] and probably uses nuevoValor to persist the change, so a blank description can still reach storage.

I'll make the check treat null and empty the same by testing Convert.ToString of the cell value with string.IsNullOrEmpty. Convert.ToString turns null into an empty string, so there is no null dereference. In the else branch I'll also set nuevoValor to _previoValor so the grid and the saved value agree. Whitespace-only text still passes; I'm leaving that as it is. A test should clear a description, leave the cell, and check that both the cell and the persisted value equal the previous description.